Running the data library under Mono crashes with NotImplementedException. The crash comes from the code that checks whether an exception is already propagating. Under Mono this detection should degrade gracefully, so connection and transaction handling keep working as on .NET instead of failing outright.

This method calls Marshal.GetExceptionPointers and Marshal.GetExceptionCode to work out whether it is being invoked while an exception is in flight. The result feeds beingCalledFromException, which drives how later failures are handled. On Mono, GetExceptionPointers throws NotImplementedException, so the method fails before doing any real work. I'll detect Mono with Type.GetType("Mono.Runtime") != null. When that is true, I'll use IntPtr.Zero for the pointer and skip the GetExceptionCode call by short-circuiting on !mono. I considered wrapping the call in a try/catch for NotImplementedException, but that costs a thrown exception on every call and hides other failures, so an explicit runtime check is clearer.

The trade-off is that on Mono beingCalledFromException is always false. An error raised during unwinding may therefore replace the original exception there. The same pattern of calls appears in Dispose paths elsewhere, in the restore logic and the transaction rollback, so those need the same guard. A test should run on Mono and confirm the method completes without NotImplementedException. On .NET, detection of an in-flight exception should behave exactly as before.